On a fresh install where the target drive lacks free space, the installer first shows the normal prompt (printer selection, or passive-mode setup) and then switches to the error screen. The error should appear on its own, with no prompt shown or acted on first.

Today, in the "nothing is installed" branch, the code sets InstallerAction to Install and then either fills in InstallerStateData for PassiveUi or sets InstallationState to PrinterSelection. Only after that does it call ValidateDirFreeSpace. As the existing comment admits, a failure replaces a prompt that is already on screen. In passive mode it is worse, because the printer choices are already applied before the space check runs.

I'll move ValidateDirFreeSpace ahead of the PassiveUi/PrinterSelection block and return early when InstallationResult is 1603. That value is probably what the check sets on failure, but I need to confirm it. I'm keeping the check in this branch and not in a shared place, because upgrades deliberately check free space when the Upgrade button is pressed. I also need to make sure InstallationResult isn't already 1603 from an earlier step, which would cause a false early return. A test should pin down that with too little space, the state never reaches PrinterSelection, the passive options are never applied, and the error screen shows. It should also check that with enough space the flow is unchanged.